The wrapper classes in the Dgn layer are full of casts that do nothing. Results of odrxCreateObjectInternalUniversal are cast through object before being cast to their real type. Elsewhere they get double casts to the same type, or casts to IDisposable before being handed to a memory transaction. Arguments such as the native pointer and the ownership flag are cast to types they already have. This noise makes the ownership and transaction logic hard to read and review, and the detour through object can hide a wrong target type. The wanted result is wrappers without redundant casts and with exactly the same runtime behaviour.

Right now each place in OdDgSchemaDescriptionXAttribute that wraps a native pointer through the helper writes the cast as (T)(object)Helpers.odrxCreateObjectInternalUniversal(typeof(T), ptr, owns). That covers cast, createObject, desc, isA, the schema item getter, and the director callbacks for queryX, readData and setSchemaItem. The cast through object adds no meaning. The helper already returns a reference type, so casting straight to T is the same runtime downcast with the same InvalidCastException if the type is wrong. The extra hop only stops the compiler from checking that T is reachable from the helper's return type at all.

The need is readability plus that lost compile-time check. These methods hold the delicate part of the binding. Inside a memory transaction, AddObject receives an owning wrapper while the caller gets a non-owning one over the same native pointer. Outside a transaction, the returned wrapper owns the pointer. In the setSchemaItem director path, ___csharp_memory_owns is set to false once the transaction takes the owning wrapper. Clutter around those two calls makes it harder to see which one passes true and which passes false, and that difference is the whole point of the code.

The same tidy-up applies across the other wrappers, so I am treating it as one pass. Related files also carry (OdDgConditionOperator)(OdDgConditionOperator) double casts, (global::System.IntPtr) and (bool) casts on arguments that already have those types, (object)this passed into HandleRef, (IDisposable) casts on the argument to AddObject, and (OdRxObject) casts on a helper result stored into an OdRxObject variable. In each case I drop only the redundant cast and keep the one that performs the real downcast. I keep explicit types rather than switching to var or adding a generic helper. That keeps the change purely syntactic and leaves the signature of odrxCreateObjectInternalUniversal alone.

The edge cases are about what the compiler will now enforce. Casting directly to T compiles only if T is related to the helper's return type. Since results are assigned to OdRxObject without a cast, that return type is probably OdRxObject. So every target I touch has to derive from it: OdRxClass, OdDgSchemaDescriptionItem, OdDgDatabase and the class itself. I expect they do, but the build is what confirms it, and any failure would point to a real type mismatch rather than something to paper over. Dropping the IDisposable cast before AddObject also depends on the wrapper type converting implicitly to whatever AddObject accepts. That still needs a look at the memory transaction API.

Nothing else should change. The ownership flags, the order of AddObject and the non-owning wrapper, and the SwigDerivedClassHasMethod checks that select the explicit base entry point for isA and queryX all stay exactly as they are. So does the SWIGPendingException check after each native call. I will leave the explanatory comments untouched, because they describe behaviour that does not move.

Tests should confirm that behaviour really does not change. Cast and createObject inside a memory transaction should still give back a usable non-owning wrapper. Ending the transaction should release the native object exactly once. Without a transaction, disposing the returned wrapper should delete it. desc and isA should return a class descriptor that is never deleted from managed code. A managed subclass that overrides isA or queryX and calls base should still return normally instead of recursing. The most important check is that the whole binding still compiles, since the compiler is now the guard on the target types.